In the annotation hit-testing code, two lookups store the result of IsScreenPosInsideText in a throwaway local named flag and then test it on the next line. This adds noise to both loops. They should read more directly, with hit-test behaviour left exactly as it is.

Two loops in the annotation namespace do the same hit test. One is GetClickStoreNote, and the other follows its pattern. Each takes a stored text range, subtracts the object's indexOffset from GetTextBeginIndex to turn book-level indices into local ones, and calls ObjectDataMgr.GetInstance().IsScreenPosInsideText with mBookCamera, textGo, the screen position and tt.begin - indexOffset and tt.end - indexOffset. Each puts the boolean in a local called flag, used only once, before returning v. The name says nothing, and the extra line splits the test from what it does.

I'll move the call straight into the if condition in both places. The arguments, the offset subtraction and the early return of v stay as they are, and the comments on offsets stay put. This is the smallest fix and keeps the two loops alike. Renaming the local to something clearer would still leave a variable used once. Nothing else should need to change. A test should confirm that a click inside a stored range still returns that note, for example a range of 25..30 with offset 20, and that a click outside it falls through.